The click handler that rebuilds the current user's sub-network is hard to read because two of its local variables have meaningless names. One holds the current user's ID and the other holds whichever SQL statement is being built or run at that moment. To see what each line does, a reader has to trace back where the value came from. I want these locals named for what they hold so the method can be reviewed and changed safely. Nothing the method does, and no statement it sends to the database, should change.

The handler reads the current user's ID from AMS.DAL.SystemConfiguration.CurrentUser and stores it in a local called text. A second local, text2, is then used for three different statements in turn. First it holds the DELETE that clears the user's SUB_NETWORK rows. Then it holds the INSERT ... SELECT from DATA_ACCURACY, which grows with one clause for each ticked measure. Last it holds the SELECT COUNT(*) whose result goes into the message box. The comments already explain the logic. The names do not help, because a reader has to keep in mind that text is a user ID and text2 is SQL.

There is no defect behind this. It is a readability problem. The code uses the same string both as the value pasted into the SQL and as the SystemUser_ID filter, and what it holds only becomes clear once the reader reaches the string.Format calls. I am renaming text to userId and text2 to sql. One variable is still reused across the three statements, because the method already does this and the reuse is easy to follow once the name says it holds SQL. Splitting it into deleteSql, insertSql and countSql would read slightly better. It would also mean touching the length comparison and the control flow, and I want this change to be a pure rename that can be checked by eye.

I am deliberately not changing anything else that looks odd here. That includes the inverted ">=" and "<=" mapping, the "+1" offset, the delete running before any check, and SelectedValue.ToString() throwing when nothing is selected. Those are behaviour questions and belong in their own change. Mixing them into a rename would make both harder to review. The existing comments stay exactly as they are, since none of them refer to text or text2 by name.

I need to update every use, and a missed one will fail to compile, so the compiler is the main check. Two places need particular care. The length snapshot must still read the INSERT's length right after its base form is built. The later check, length < sql.Length, must compare against the same variable after all the measure clauses are added. The count query must still use userId, so that it counts only this user's rows. Before I apply the rename, I should confirm that no other local or field named sql or userId already exists in the enclosing method or class. A field with that name would be shadowed silently rather than cause an error. I also need to check that surveyYearText and surveyYear, which already have clear names, are left alone.

Nothing outside this method refers to these locals, so no other file should need changes. The calls to PMSDataConnector.executeUpdate and pickValue keep the same arguments, just under new names.

A test should show that the statements sent to the database are the same before and after the rename. For a fixed user ID, survey year and set of ticked measures and chosen operators, the DELETE, the assembled INSERT and the COUNT text should match character for character. The case where no measure is ticked should still send only the DELETE and close without a message. If the data calls are hard to intercept, at minimum I should build the project and run the form once with a single measure ticked to confirm the message box still reports the count.